The gear tests stop short in a few places. The test that checks another player from the treasure hunt only asserts the fetched data and never that the check screen actually opens. Robbing the player who holds a piece has no test at all, so nothing confirms that the piece changes hands when the fight is won and stays put when it is lost. The skill-slot test also waits on a signal that can arrive before the skill list is ready to take a choice. I want these paths covered reliably.

The check-player test in GearTests waits until GameData.singleTon().checkPlayerData is filled. It then asserts the top player's nickname is "Holder" and the first hero's heroID is 1003, and it ends there. The data can arrive while the client never leaves the current scene, and the test would still pass. I'll add one more wait, until Application.loadedLevelName is "CheckScene". The battle-side preparation now sets up CheckScene along with BossScene, so that scene can really load under the host. That makes the wait a fair check of the navigation and not a timeout waiting to happen.

The rob path is the larger gap. Today the treasure hunt can find who holds a piece, and nothing exercises what happens after the player taps rob. I'll write a test that lands player "tre" and sets up a second player "trf" named "Holder" with a role on hero 1003 and one of piece 1 of treasure 2007. The test opens the hunt, taps findPiece, waits for "labelName: Holder", then taps rob on View_TreasureRob. The server should answer "game <- 2002 codeState 1", and the client should go to the arena-style battle scene, scene_04.

I don't want to fix the fight's outcome from inside the test. The point is the rule "the piece moves only on a win", and both branches of that rule matter. So the test reads GameData.singleTon().battlePlayerData.succeed and turns it into 0 or 1. It asserts that battleStageDetailData.isVictory agrees with that number, which also checks that the client and server tell the same story about the result. Then the robber's pieces[2007][1] must equal that number, and the holder's must equal one minus it. Either way no piece is lost or duplicated. A later run whose fight goes the other way still checks the other branch without a rewrite. One thing still needs a look: if the hunt view's mix button wiring is wrong, the view may not come up cleanly. The host setup for View_TreasureHunt therefore has to hang the mix sprite on the mix button, not the reverse.

The skill test taps skillSlot_1 and then waits for "view   View_SkillList" before it calls chooseSkillByStr. That line probably shows up as soon as the view object exists, before the list has settled into its choosing state. So the choose call can race the setup. I'll wait for "labelFunction: SkillList_Choose" instead, in both places the list is opened: the first equip and the swap after clickLeft on View_SkillDetail. That waits for the state the tap actually needs.

While I'm in the file I'll drop the UnityEngine. prefix on GameObject.Find in the equipment and skill slot checks. The new assertions use Application unqualified anyway, so the file needs the UnityEngine namespace in scope. That has to be confirmed at the top of the file, and writing GameObject the same way keeps it consistent.

The new test should pin a few things: that the rob request succeeds, that the battle scene loads, that the client's success flag and the battle detail's victory value agree, and that the counts for piece 1 of 2007 on both players move together by exactly one in the right direction. The extended check test should pin that CheckScene becomes the loaded level.